In the ending diary, the step that reveals the next text box stores that box's fade component in a local variable named only `component`, which hides what it is. Give it a name that says what it holds, so the reveal step reads clearly. Behaviour must stay exactly the same.

Right now the reveal step moves `currentIndex` forward and activates that text box. It then fetches its `TextFadeIn`, subscribes `ReadyForNext` to `onFaded` and calls `FadeIn`. The local holding the fade component is called `component`, which says nothing about its role. Similar generic locals such as `num` and `component` are being renamed across the project in the same pass. I'm renaming this one to `textFadeIn` so it matches the type it holds. That also matches how `letterOpenAnim` is named nearby. I'm not inlining the `GetComponent` call, because the result is used twice, once for the subscription and once for `FadeIn`.

Nothing else moves. The subscribe still comes before `FadeIn`, and the existing comment still holds: `currentIndex` only increases, so each box gains at most one handler. A test would just confirm that each box still fades in and that continuing works once per box.